The overwrite-move helper always builds a random backup file name and tracks a separate flag for whether the destination existed, even when nothing needs backing up. The same logic is repeated in several places. It should be simpler and behave the same in every copy.

Right now, when the destination is not a directory, the code builds a backup name from destinationFileName plus a new Guid every time. It then checks LongFile.Exists into hadDestination and uses that flag three times: to move the old file aside, to move it back in the catch before rethrowing, and to delete the backup after a successful move. The name and the flag are two separate pieces of state that always have to agree, and the Guid is wasted when there is no existing file.

I'll start backupFileName as null and assign it only inside the existence check, right before the aside-move. Then "backupFileName != null" can replace the flag for both the restore and the cleanup. The same edit goes into the other copies. One of them also appends ".tmp" to the backup name, and I'll drop that so all copies produce the same backup name. Tests should check three cases. Moving onto an existing file replaces it and leaves no backup. Moving to a missing destination works. A failed move puts the original file back.